Clicking a bit cell in the monitor window's I/O label rows picks the wrong column: the click position is not mapped to the cell the user actually clicked. Both label rows should resolve a click to the column under the mouse pointer, so the right bit is acted on.

Both mouse handlers take the click's X, subtract 7 to get Xoffset, and compute the column index with XI = Xoffset \ Xwidth * 2. In VB, multiplication binds tighter than integer division, so this evaluates as Xoffset \ (Xwidth * 2). That halves the column index, and it is not always even. Later code treats XI as an even column step, and the XI <= 14 bound assumes that step. Clicks past the first cell therefore land on the wrong column. HpX = Xoffset Mod Xwidth is computed correctly, so only the index is off. The fix is to parenthesise: (Xoffset \ Xwidth) * 2. That keeps the intended "cell number times two" without changing the hit-zone test of 24..168 or the 14 limit.

The same expression sits in both handlers, so both need the fix. A test should drive a MouseDown at a point inside a later cell on each label row and check which bit the program acts on.